The HTUKeyUtil2 helper writes diagnostic messages to a hard-coded log file, and if that path cannot be opened (no D: drive, no permission, or the file is locked), the logging call throws and breaks the operation being logged. Logging should never interrupt the real work.

Right now ConsoleLog opens a StreamWriter on the fixed path D:\aaa.log in append mode, writes one line, and disposes it. Nothing guards that. On a machine without a D: drive, or where the process cannot write there, or where another process holds the file, the constructor or WriteLine throws. Because ConsoleLog is only a diagnostic aid, that exception propagates into whatever caller was merely trying to record a message, which is the wrong failure mode. The doc comment even admits the path must be writable.

The minimal fix is to wrap the whole using block in a try with an empty catch, so any failure to open or write is swallowed. I keep the using inside the try so disposal still happens on a write error. I am not making the path configurable or routing to Trace here. That would be a broader change, and callers probably depend on nothing but the method not throwing. I update the summary comment to say failures are ignored.

A test should point logging at an unwritable location, or hold the file open exclusively, and confirm that ConsoleLog returns without throwing.